The OPAC page's book-status summary and journal search are hard to follow. Several local names describe something other than what they hold. The variable for the book's status is named as if it were a source type. The list behind "Books Available" is named as if it held reference copies in circulation. The list behind "Reference Books" is just called "others". The journal search's first argument has a generic name that hides what it filters on. I want these names to match their meaning so the next change to this logic doesn't misread them. Rendered output and search results must stay exactly the same.

The accession-number loop in this page sorts each row of dtAccNos into one of several StringBuilders, based on two single-character codes: the "bookstatus" column and the "booktype" column. The status code lives in a variable named srcType. Nothing in the logic treats it as a source. It is compared against status letters: I and D for issued, A/I/S/P for available, B/L/W/M/X for binding, lost, withdrawn, damaged and Xerox. I will call it bookStatus so every comparison reads as a status check.

The two builders are the worse problem. sbRefAccNosInCirculation collects rows where bookType is not 'R' and the status is A, I, S or P. Its content is printed under "Books Available". So it holds non-reference books that are available, the opposite of what "Ref" suggests. sbOthers collects the rows with bookType 'R' that get past the issued path and is printed under "Reference Books". I will rename them sbAvailableAccNos and sbReferenceAccNos so each name matches its table heading. The "Other" cell already draws from sbLostDamagedDetails, which keeps its name. Once sbOthers is gone, "Other" no longer sounds like it belongs to the reference list.

I am keeping this a pure rename rather than restructuring the chain of if/continue blocks into a switch or a lookup. The order of the checks matters. A row with status I is tested first for the issued path, with its IssueStatus check. If it does not continue there, it can still land in the available list. A status-D row that misses the issued path is caught by the reference check if it is type R, and otherwise falls to sbAccnosInDL. Reshaping that flow risks changing which bucket a row lands in. A rename keeps every condition, including the exact character sets and the Trim/TrimEnd(',') formatting, untouched.

SearchJournal takes a first parameter called SearchBy and forwards it to OPACSearchForJournal. Judging by how journals are grouped by an EntryType column elsewhere in the library reports, it is probably the journal entry type rather than a free-form search-by field. I'll rename the parameter to say so, but I still need to confirm that against the data-access method's own signature. Because this is an Ajax.AjaxMethod, I also need to check how the client script invokes it. If the generated proxy or any caller passes arguments by name, the JavaScript has to follow the rename. If arguments are positional, nothing else changes.

The same clean-up pass touches sibling library pages. The accession history page renames studentName to studentHeading. The rules page gives the designations table its own variable and renames rc, charr and the misspelled ShoStudentDetails Ajax method. That last one is a public method name, so any client script calling the old name must be updated alongside it. The general report renames xtotal and xntotal to totalBooks and totalTitles. None of that affects this page, but I'll keep the naming consistent with it.

For testing, the key point is that the rendered HTML is byte-for-byte the same as before. I'd feed a fixed dtAccNos containing one row for each status letter combined with types R and a non-R value. That includes an I row with IssueStatus "Y" and one without, and a D row of each type. Then I'd compare the Books Issued, Books Available, Reference Books and Other cells against the current output. For SearchJournal, a call with a known entry type, search word and coverage should return the same table as it does now.